The sub-account daily report (補助科目日報) is not covered for the case where the user fills in only the starting account and leaves the ending account blank. That should print the sub-accounts from that account onward, with no error dialog. A regression test is wanted so the open-ended range keeps working.

The test class already drives forms through helpers such as DialogWatcher, BankSlip, Open, Dates, Field, WhenShown and Key. It does not yet exercise the daily report with a one-sided account range. When only ucKamokuFrom is set and ucKamokuTo stays empty, the report's range handling could plausibly treat the blank end as zero or empty. That would filter everything out or raise a message, so the blank-end case needs its own check. I am adding only a test and no production code, so whether the report already behaves correctly still needs confirming when the test runs.

The test posts a bank slip for 2000 on 2025-10-14, tagged with a time-based string. It then opens c_DAYLY_REPORT, sets both dates to that day and selects DaylyReportType.type4. It sets the start InputID to 102 (普通預金, noted as ItemID 4) and leaves the end blank. It previews under WhenShown on FormVBReportViewer to capture the sheet texts. It asserts that no dialog message appeared and that the indented sub-account line " みどり銀行 本店" is among the texts, which shows that a sub-account from the start account onward is printed.